The servo configuration screens still use the old servo mode names (Off and On) when they toggle between free and stopped servos, set a placed servo's mode, and highlight active servos in the list. The ICS servo mode set now uses Stop, Free and Normal, so these screens need to follow the new names so that the code builds and keeps behaving the same way.

Right now this form reads and writes ICSServo.Modes.Off and ICSServo.Modes.On. One switch turns Off into Free. A second loop turns Free back into Off. Dropping a servo onto the picture forces it to On. The list's drawing handler paints On-mode entries PaleTurquoise. The modes enum now names its states Stop, Free and Normal, and other forms are moving to those names too: the servo list checks Normal, and the sender skips Stop instead of NoMotion. The old member names here therefore no longer match.

I map each old name to its counterpart. Off, the inactive state the toggle flips to and from Free, becomes Stop. On, the active driven state, becomes Normal. The logic stays as it is, so the Free/Stop toggle and the highlight keep working, and the comment about "On mode" can probably stay as plain wording. I shouldn't add anything like a compatibility alias, because a one-to-one rename is clearer. Saved projects with mode values deserve a look to confirm the stored values still map correctly. A test should confirm that servos set to Normal are still treated as active in the dialogs and keep their mode through a save and reload.